The 1099-MISC and 1096 printing options dialogs are two copies of the same thing. Each has its own paper-type choice (data only or full form), up/down and left/right offset inputs with measured maximum offsets, OK and Cancel. The options classes behind them repeat the same paper-type and offset fields too. Any fix to paper type or offset handling has to be made twice and can drift between the forms. I want one shared definition of the common options and the common dialog part. Each form keeps only its own extras: copy type and target recipient for 1099-MISC, the leave-form-type-blank choice for 1096.

Ten99CenterForm holds two nested options classes today. Form1099MiscPrintingOptions and Form1096PrintingOptions each declare the same fields. These are m_bPaperType_DataOnly, the four m_dMaxOffset values, m_bVerticalOffset_Up and m_dVerticalOffset, and m_bHorizontalOffset_Left and m_dHorizontalOffset. The only differences are copy type short name and current-recipient target on the 1099-MISC side, and m_bLeaveFormTypeBlank on the 1096 side. The two dialogs mirror that duplication. Each derives straight from Form and declares its own paper radio buttons, offset controls and OK/Cancel, plus private NewGroupBox, NewRadioButton and NewOffsetBox helpers.

I'll pull the shared fields into a base class, FormPrintingOptions, with the same defaults. Both options classes then derive from it and keep only their own fields. In parallel, I'll add a base dialog, Ten99CenterForm_FormOptions, that builds the paper group and the offsets-plus-buttons block. It can then read and write the common fields through the base type. An interface or a composed "offsets" member is another option, but inheritance keeps every field name the same. So the many existing reads like m_form1096PrintingOptions.m_dVerticalOffset across report code keep compiling untouched.

MyClone stays on each derived class and returns the derived type. Since it probably copies member-wise, inherited fields should come along. I still need to check each body so none of them misses a field or breaks once fields move to the base. The dialogs need their paper radio buttons protected so the 1099-MISC dialog can still hook CheckedChanged to enable the copy combo. Tests should confirm that each form's dialog still round-trips paper type, both offset directions and magnitudes, and its own extra field, and that the max offsets still cap the inputs.